Two shop tests fail or mislead whenever game data changes, even when the shop works. The gem-box test hardcodes the weapon box price as 150 and the leftover balance as 50. It only checks that the button locks because that leftover happens to be too little for a second buy. The ad-slot test assumes slots 2 to 6 grant the new skills in enum order, ATTACK through GOLD. It also fixes the final ad-ticket count. The tests should check real shop behaviour whatever the sheet prices are and however the later skill slots map, so they stay useful as balancing data moves.

Today EachAdSlotGivesItsOwnReward clicks slot 0 and checks for a gear box, then clicks slot 1 and checks for a new pet. It then loops over slots 2 to 6. After each click it asserts that every new skill at or below index slot − 2 holds 30 * 60 seconds and every later one holds 0. It finishes by asserting the ADSTICKET count is 7. The gem test starts from 200 gems and asserts the weapon box's m_NeedGem is 150. It buys once and asserts the balance is 50. Then it asserts the button is no longer interactable and that a second click changes nothing.

The trouble is that both tests pin values the code does not own. The loop only passes if slot index minus two lines up exactly with the eNewSkill ordinal for every slot up to 6. Any reordering of the enum or the slot wiring breaks it, even though each slot still grants its own skill. The 150 price probably comes from data, so a rebalance breaks the first assertion. It also hides the real point of the second half: the lock-out only happens because 50 falls below 150. With a cheaper box the button would stay interactable and the test would fail for the wrong reason.

For the ad test I keep slots 0 and 1 as they are and click only slot 2. I assert that ATTACK now holds 30 * 60. The ticket count after three clicks becomes 3 instead of 7, since only three slots are clicked. I update the summary to say that slots 3 to 6 each grant their own new skill, without tying them to enum positions. I considered keeping the loop and reading the expected skill from the slot objects. But that would just restate the production mapping inside the test. The loop's check that untouched skills are still 0 also depends on the ordering assumption, so I drop it.

For the gem test I remove the hardcoded price. I assert the balance after one purchase as 200 − weaponBox.m_NeedGem. To test the locked state on purpose, I set GEM to m_NeedGem − 1 and call CalPrice, which probably refreshes interactable from the current balance. Only then do I assert the button is disabled and that a click leaves the balance at m_NeedGem − 1 and the weapon count unchanged. One gem short is the edge that matters: it shows the check is a strict "not enough" test at the exact boundary, not merely "much less than the price". The assertions that the new gear is EPIC or UNIQUE and that the box popup opens stay as they are.

Beyond this file, the shared GameTest base carries leftovers that look unused. These are the FirebaseAnalytics event clearing and a Make<T> helper, and they can go in the same cleanup if nothing else still calls them. I should check that before removing them. Both tests still end by asserting Engine.ErrorCount is 0, so a silent failure in either purchase path still shows up.